In CampText, the colour used for colour code 2 is stored in a field called `grey`, but it is set from `Global.invisible`. The doc comment also calls code 2 "grey". Both mislead anyone reading or calling `SetColor`. The naming and the documentation should say that code 2 makes the text invisible.

Right now `Awake` sets the private field `grey` from `Global.invisible`. `SetColor(2)` then assigns that field to `color`. The summary comment says 2 is "grey at the current size". So the code says grey, but the value says invisible. Someone tuning camp text or calling `SetColor(2)` would expect dimmed text and get hidden text instead, or would decide the wrong value is in use. The fix is to make the name match the value rather than change the value, since calling it with 2 probably exists to hide the label.

I'm renaming the field to `invisible`, updating its assignment in `Awake` and its use in `SetColor`, and changing the summary text to match. Behaviour stays the same: the same `Global.invisible` value still reaches `color`. Nothing outside the class can see the private field. There is little to test beyond checking that `SetColor(2)` still produces `Global.invisible`. Other files referring to "grey" for this code probably need the same wording fix.